In the customs order form, the totals are not refreshed after stavke are loaded from a file, so the displayed sums stay stale. The text summary of items also fails or misbehaves once a row has been deleted. Both should work without user workarounds.

The import loop in frmNalogCarinjenje adds a NalogCarinjenjeStavka row for each line read from the file. It never calls IspisiUkupno afterwards, so the totals keep showing the values from before the import until something else triggers a recalculation. I'll call IspisiUkupno once, after the loop ends and still inside the Try. A failed import then surfaces through the existing exception, which reports the line number j. I'm not putting the call inside the loop, because recalculating for every row is wasteful.

The summary builder iterates over _Nalog.NalogCarinjenjeStavka, and the table still holds rows the user has deleted. Reading a column from a Deleted row throws. I'll skip rows whose RowState is Deleted rather than calling AcceptChanges, because that would throw away the pending delete before it is saved. A test should delete one item and then check both that the summary builds and that the totals after an import are correct.